When a base slot is restored from its saved BaseBuilderSlotData, its Name is overwritten with the building type's text. The name a slot already has should survive loading, because a slot's identity should not change with what is built on it. The class description should also appear as a proper doc comment.

The load method in BaseSlot copies the saved state (health, max health, disabled flag and the rest) and then ends by setting Name to BuildingType.ToString(). So after any load, a slot is named after whatever stands on it, and whatever name it had before is lost. Name probably identifies the slot itself and is set somewhere else. The building type already holds what is built there, so that final assignment adds no information. It also ties a slot's name to its contents. An empty slot, or one whose building changes, would probably get a new name on every reload. I drop that one line instead of changing how Name is formed, because the load path should restore saved state and not derive a label. I still need to check whether any code reads Name and expects the building type in it; such callers should use BuildingType directly.

While I am in this file, I turn the header line comment into an XML summary so the description shows up in tooltips. A test should give a slot a name, load data with a different building type into it, and check that Name is unchanged while BuildingType and the health values are taken from the data.